When a user edits a value that is part of a multi-selection, the edited value ends up at the wrong place in the selection. It gets appended to the end or inserted at its position in the overall value list. It should return to the exact slot it held in the selection, so the selection order is kept.

Right now, when multiSelectedValueIndexIfAny is non-null, the code re-adds TempDisplayValue to the multipleSelectedItems copy in one of two ways. An index of zero appends it to the end. Any other index inserts it at previousIndex, which is the value's position in ValueCollection, not in the selection list. Both paths are wrong. An item that was first in the selection moves to the last slot. Any other item lands at an unrelated offset, and previousIndex may even exceed the copy's count and throw. The index we already hold, multiSelectedValueIndexIfAny, is the item's former position in the selection, so inserting at its Value handles every case, zero included.

This should be safe for the last slot. Inserting at an index equal to the count appends, as long as the item was taken out of the copy earlier, which is probably the case. The change check runs before the assignment and compares the old selection with the new one, so keeping the order stable should also avoid spurious change detection. A test should edit the first, middle and last selected items in a multi-selection whose order differs from ValueCollection, and assert that each edited value keeps its selection index.